When a hero design finishes loading and no user popup is open, for example because the player closed it while loading, the social event handler crashes with a null reference. The load should finish quietly and still be cleared from the pending set.

Right now, once a design loads for the user popup, the handler first checks that `PopupManager.Instance.currentUserPopup` exists and belongs to the design's author, then applies the hero data. But it calls `currentUserPopup.HeroLoaded()` outside that check. If the popup has been closed and the reference is null, that call throws. The exception also skips `loadingHeroesForUserPopup.Remove(designInfo.globalUID)`, so the UID is probably left stuck in the pending collection.

I could move `HeroLoaded()` inside the existing author-matching block, but that changes behaviour. A popup that is open for a different user would stop being notified, and it may depend on that call to clear a loading state. So I'll only guard the call with a null check and keep the removal after it, so it always runs. A test should close the popup before the load completes and check two things: no exception is thrown, and the UID is removed. A popup open for another user should still get `HeroLoaded()`.